Assigning a network ID that is byte-for-byte the same as the current one still marks the object as changed. This happens through both the property and the pointer-based set_NID. Also, two station lists of the same type never compare equal, even with identical contents. This produces spurious change notifications and false "different" results. Equal values should count as no change, and identical lists should compare equal.

The NID setter and set_NID both cast to object before comparing, so they compare references. set_NID always builds a fresh MNetworkID from the pointer, so its check is always true. Every call replaces mNID and raises mChanged, even when the bytes match. The property setter behaves the same way for any distinct instance. I'll use the MNetworkID != operator instead, which compares the bytes, and update both comments to say so. I still need to check that the operator handles a null mNID rather than throwing; that is why I prefer it over calling mNID.Equals. The stored value stays a copy.

MCCAvStationList.Equals returns false even when the other object has the same type. I'll compare the two InnerList arrays with StructuralComparisons.StructuralEqualityComparer. That makes length and order significant, and it relies on each element's own Equals, which I should confirm gives value semantics for the station entries. Tests should cover several cases. Assigning an equal NID, through either path, leaves the changed flag clear, and a differing NID sets it. For the list, equal contents are equal, while a different order or length is not, and null or another type is unequal.